In the SSH storage provider, DeleteStorage ignores its location argument and always deletes the current package's remote directory. Also, listing files against another package uses this provider's own remote path and passes no file names or exclusions. Deletion should remove the directory the caller names. Listing should reflect the other package's remote path, files and exclusions, so callers get the storage they actually asked about.

Today DeleteStorage builds its cluster description from _package's account, machine, local path and _package.RemotePath, so whatever location the caller passes is silently dropped. A caller deleting a different storage instead wipes the current package's remote directory. The fix is to pass location where the remote path goes. The account, machine, local path and the KEYPATH lookup stay as they are, since the commands still run from this provider's own platform. The misleading comment that says location is not read also goes. The listing method that takes packageToMatch has the same shape of problem. It builds the cluster from _package.RemotePath and only reads packageToMatch's direction, and its environment dictionary is empty.

I'll use packageToMatch.RemotePath for the path. I'll also put packageToMatch.Files and packageToMatch.Exclusions into the environment as RSM_HPC_FILELIST and RSM_HPC_FILEEXCLUDE, formatted with FileNameListToStringFormat. The account and machine stay those of _package, because that is where the CLI runs. I still need to check that the remote scripts read those variable names, and how FileNameListToStringFormat handles empty or null lists. Tests should confirm two things. DeleteStorage must target the passed location, not _package.RemotePath. The listing must get packageToMatch's remote path and the file and exclusion strings.